When the program runs under Mono, the installer handling treats the Mono runtime as the program's own executable. The installed-copy check and the self path used by Handle are then wrong. Both should identify the program's exe itself, whatever host runs it.

Right now IsInstalledCopy and Handle both take Environment.ProcessPath first and only use Application.ExecutablePath when ProcessPath is null. ProcessPath gives the executable of the process. Under Mono that is the mono runtime binary, not our exe. So IsInstalledCopy compares the Mono binary's path with Exe and returns false even inside the installed copy. Handle's self then points at the runtime, so whatever it does with self works on the wrong file. Application.ExecutablePath names the exe that is actually running, so I'll use it alone in both places and drop the fallback chain. Under .NET on Windows it should match ProcessPath anyway. I'm fixing both places together so they can't disagree about what "self" is.

I'll reword the comment in Handle to say why ProcessPath is avoided. Other uses of ProcessPath elsewhere in the project still need a look. A test should run the exe under a host and check that IsInstalledCopy and Handle's self path refer to the program's exe and not to the runtime.